In the McRev branch of the update check, the two version values read from the application properties sit in locals named `str` and `str2`. Anyone reading the call to `GetVersion` cannot tell which is which. The code should name them for what they hold, with no change in behaviour.

When `locationReader.Program` selects McRev, the code reads `Application.Current.Properties["McrevVersion"]` and `["RevitVersion"]` and casts each to string. It puts them in locals called `str` and `str2` and passes them in that order to `CheckForUpdatesLib.McRev.GetVersion`. The result sets `installPackCompareLocalizations.SelectedProgramVersion`. Nothing is broken. The problem is that the names carry no meaning, so a reader has to look back at the property keys to know which argument is the McRev version and which is the Revit version. That makes a swapped argument easy to miss.

I'll rename the locals to `mcrevVersion` and `revitVersion` and keep the casts, the argument order and the existing comment about cast failures exactly as they are. This is a rename only, so nothing else in the file needs to change. A test of this path should check that `GetVersion` still gets the McRev value first and the Revit value second.